The registry helper that reads a value from the local machine hive by path has "Value" misspelled as "Valu" in its name. The typo appears in the SolbeBex, TELRINIA and DAB version checkers and in every place that calls it. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search, with no change in behaviour.

In this file, the version checker splits each configured key at its first backslash and passes the rest to `RegistryUtility.GetRegistrykeyValuLocalMachineByPath`. It makes that call from both branches of the `HKEY_LOCAL_MACHINE` check. The only problem I am fixing is the misspelled "Valu". The method is public static and is defined in more than one `RegistryUtility`: the SolbeBex utilities and the TELRINIA utilities. So I have to rename each definition and every caller together, or the build breaks. That covers this file, the TELRINIA checkers (including the path that strips a subfolder prefix) and the DAB checker's conditional expression.

I am renaming directly rather than keeping the old name as an obsolete forwarding wrapper. The callers I know of are all inside these checkers, so a wrapper would only keep the typo around. Whether anything outside these projects binds to the old name still needs a check, including calls by string or reflection. Arguments and return handling stay exactly as they are. The tests to run are a clean build and a project-wide search that finds no "Valu" spelling left. Registry lookups should return the same values as before.